Batch conversion cannot size orders for Shanghai STAR Market stocks (market 1, stock type 56) or for the matching Shenzhen type. Their trade platforms map to rows that the cached business list never loads, so the lookup comes back empty. One quantity-formatting overload then crashes on the missing row, while the others fall back quietly. These orders should resolve their business rules like ordinary shares do. Any market that still has no business row should be handled the same way by every overload, without throwing.

The cached property filters BusinessComm.InsIntance down to four market/platform pairs: (1,1), (2,4), (35,15) and (36,15). Further down, the code that maps platforms turns stock type 56 on market 1 into platform 2, and the matching branch for market 2 picks between 4 and another platform. The comment there says the type-56 platforms find no row because they are not in the list. So GetInsBusiness returns null for these stocks. Platform 5 is probably the other branch for market 2, since it sits next to platform 4 there.

The fix is to widen the filter with (1,2) and (2,5). That is better than changing the platform mapping so these stocks share platform 1 or 4. Those rows likely carry different minimum volumes, and the mapping is already right. With the list widened, the comments describing the cached set and the missing lookup need updating. GetEntrustNum is the overload with no null check: it dereferences ins.MinVolume directly. Other markets still return null, so I'm adding a guard that matches the other overloads. It returns num when it is positive and 0 otherwise. I should confirm those overloads really behave this way before copying them.

Edge cases: the cache is still filled without a lock, and a failed load still leaves it null, so a later access retries. Tests should check a few things. GetInsBusiness must find a row for market 1 with type 56 and for the market-2 case that maps to platform 5. GetEntrustNum for an unlisted market must return the quantity unchanged when it is positive, and 0 when it is zero or negative, rather than throwing.